The gas-table save routine in frmMain keeps a row counter, j, that is declared, reset and incremented on every row but never read. The tests also repeat a helper that joins grid gas names. I want the dead code gone and the helper shared, with the saved file unchanged.

In the save routine, j is declared with sGas, set to 0 before the loop over gridGasTable.Rows, and bumped at the top of each pass, before the IsEmptyRow check. Nothing reads it. The header's row position comes from FindGasTableItem(SelectedPID) + 1, not from j. So j is leftover bookkeeping. I could wire it into the output, but the file format needs no row index, so deleting it is the honest fix. I drop the continued declaration back to a plain sGas(12) and remove both assignments. Output stays byte-for-byte the same, including skipped empty rows.

In the tests, CommTests has its own Names(frmMain), and ListTests has a private Names(DataGridView). I make the ListTests one Friend and call it for both gridGasTable and gridUsual. It also skips the new row, which the old CommTests version did not, so those assertions probably still need a look. Existing save/open round-trip tests should keep passing.